Several names in PopupLuckyDraw don't describe what they hold. The time difference between the saved lucky-draw date and now is called minTime. The helper that fills an empty stand with a cat of a given level is called CloneBox. This makes the daily free-spin check and the reward path harder to read. I'd like them renamed to match their meaning, with behaviour left exactly as it is.

The free-spin check builds TimeSpans from PlayerPrefsManager.LuckyDrawDate and UnbiasedTime.Instance.Now(). It subtracts the saved time from now and stores the result in minTime. Then it turns DialButtonFreeActive back on when Days is at least 1. The value is really the elapsed time since the last draw, not any kind of minimum, so I'll call it elapsedTime. The debug log and the Days >= 1 comparison will use the new name, and the log text itself stays the same. Days still truncates, so the spin still returns only after one full day.

CloneBox runs when SpawnBox.Instance.CheckStandHasEmpty(1) passes. It logs the level and walks CatObjectGroup's CatStandList, which is about placing a cat, so CloneCat describes it better. The method is private, so the only caller to update should be the reward branch that calls _GetRewardSuccess afterward. I'll still search the project to confirm nothing reaches it by name through reflection or a string message.

I'm keeping this a pure rename and not touching the logic. The same naming cleanup is happening in the shop, upgrade and daily-sign code. No test should see any difference. A check that the free spin reactivates at exactly one elapsed day and not before, and that a lucky-draw cat reward still fills an empty stand, would confirm nothing shifted.